The event sink helper classes that wrap Excel's COM connection points are full of casts that do nothing. Every remove accessor casts the stored handler to System.Delegate before calling Equals, and the code that finds the connection point casts a value that probably already has the right type. These casts make the many near-identical handler blocks harder to read and review, and they suggest the cast matters when it does not. I want them cleaned up, with exactly the same behaviour: which handler gets removed, when Unadvise runs, and how null handlers are treated.

Each remove accessor walks the entries ArrayList from an index, casts each item to AdviseEntry, and checks whether the field for its event (AfterCalculate, WorkbookOpen, SheetChange and the rest) is non-null and equal to the incoming handler. The equality check is written as ((System.Delegate)entry.AfterCalculate).Equals(handler). On a match the entry is removed with RemoveAt, then connectionPoint.Unadvise(entry.Cookie) runs, and the count taken before RemoveAt decides what happens next. The same shape repeats for every event.

The cast to System.Delegate changes nothing. Equals is virtual, so calling it on the typed delegate field reaches the same override at runtime as calling it through a Delegate reference. The comment in the AfterCalculate block describes the meaning I must keep: a delegate built over the same method and target still matches, and a null handler never equals a stored delegate. Both facts come from that override, not from the static type, so I can drop the cast and call entry.X.Equals(handler) directly.

I could also switch to the == operator between the field and the handler, which looks tidier. I won't. Delegate equality through operators brings in overload resolution and null handling that I would have to reason about again for each event type. Equals on a receiver already known to be non-null keeps the current semantics without any new argument. The null guard before Equals stays in every block, because it stops a NullReferenceException for entries that carry a different event's handler.

The edge cases stay as they are. A null handler still removes nothing, since Equals(null) on a live delegate returns false. An entry whose field for this event is null is still skipped. The ordering the comment warns about is untouched: the entry leaves the list before Unadvise is called, so if Unadvise throws, the entry is gone even though the source may keep its registration. I'm not fixing that here. This is a cleanup only, and mixing in a behaviour change would make it harder to review.

The same pattern shows up where the connection point is first found. In one sink the result of FindConnectionPoint is cast to UCOMIConnectionPoint before it is stored in connectionPoint. In another it is cast before it is stored in eventConnectionPoint. Those casts are probably just as redundant, because the out variable is probably already declared as UCOMIConnectionPoint. If it were declared as object, removing the cast would not compile. So I need to check each declaration before dropping the cast rather than assume. The comments next to those assignments, about a fresh sinks list only being created along with a new connection point, stay true either way.

For tests, I want to pin down behaviour that a careless edit to equality could break. Adding a handler and removing it with a separately built delegate over the same method and target should remove the entry and call Unadvise with that entry's cookie. Removing a handler that was never added should leave the list and the advise count unchanged. Removing null should do nothing. With two different handlers registered for one event, removing one should leave the other advised. A fake connection point that records Advise and Unadvise calls can check all of this without a running Excel.